The print manager's design import routines still use the older helpers. The pending-job collection is called through ActiveJobs, the overwrite question goes through the desktop message box class directly, and failures are logged via ExceptionLogger with a hard-coded German note. The rest of the desktop print manager and related controls now use the shared client services for message boxes, logging and document handling. These two import paths should do the same, so that dialogs and error logs behave consistently. What the user sees should not change: jobs and cached designs are still cleared, and the overwrite prompt still appears.

Both import routines work the same way today. The list one clears the jobs and cached label designs before reading the file. The label one does this only when a file name is chosen. Each then calls DesignStore.ImportDesignAsync. If the import fails, it asks PrintTexts.OverwriteDesignQuestion with Yes/No through DesktopMessageBox.DesktopMessageBox.Show. On Yes it calls OverwriteDesignAsync. Any exception goes to ExceptionLogger.Log with the error level, a true flag and the fixed text "Fehler geworfen".

The need is consistency. Other parts of the print manager already show messages through Velrinex.Client.Windows.Basics.ClientMethods.ShowMessageBox and log through this.LogError. These two methods are among the last to use the old route. ShowMessageBox probably takes the same arguments as the old Show: text, buttons, image, owner null, and a true flag. If so, I can keep the arguments and the comparison to MessageBoxResult.Yes exactly as they are. For logging, I move to this.LogError(ex, ex.Message). That drops the German note and the explicit level. I think that is fine because LogError presumably carries the error level itself. I should still check that the extension is reachable from this class.

The job collection is now reached through Store instead of ActiveJobs. I need to confirm that Store.Clear() empties the same pending jobs. ActiveJobs could be a separate view or a wrapper, and then clearing only one of them would leave stale jobs. The order must stay the same. In the list path, clearing happens before the read, as the comment says, so a failed or empty read still leaves nothing cached. The label path keeps its guard on currentFileName.Length, so cancelling the file dialog clears nothing. I won't add any new abstraction here. A direct call matches how the sibling files were changed.

A test should pin down three things. First, cancelling the label import keeps the existing jobs and designs. Second, a failed list import still leaves the jobs and designs empty. Third, answering No to the overwrite question does not call OverwriteDesignAsync, while answering Yes does. Exceptions thrown inside either method should reach LogError and not escape. Tests for the dialog need a way to replace ShowMessageBox with a fake, and that may still need a look.